The settings snapshot takes its version number through a parameter called "no" but exposes it as Version. The serializer passes it by that name, and its documentation talks about a "no" of 0. The inconsistent naming confuses readers. The name should read as version everywhere it is passed or described.

VisualizationSettingsSnapshot takes a constructor argument `no` and assigns it to its `Version` property. VisualizationSettings.CreateSnapshot(int no) forwards it the same way. The serializer's deserialization path calls the constructor with the named argument `no: 0`, and its doc comment repeats the odd name. The value is the snapshot's version, so the parameter name hides its meaning. I will rename the parameter to `version` in the snapshot constructor and in CreateSnapshot. Because the serializer uses a named argument, it has to become `version: 0`. The comment should say "a Version of 0" to match the property.

Behaviour stays the same: deserialized snapshots still get a fresh UniqueId and version 0. Any other caller that passes `no:` by name will stop compiling, so I need to search the project for those. Positional callers are unaffected. A test should check that a deserialized snapshot reports Version 0.